The wiki popup, with its basic, races and buildings category panels, is built by identical inline code in two places: the world menu setup and the settlement's HUD setup. If a category is added or the wiring changes, both copies must be edited in step, and they could easily drift apart. The wiki should be built once and shared by both places.

Today the world menu setup creates the wiki with an inline lambda passed to Pop<WikiPopup>. It adds the WikiBasicPanel, sets its activeMarker to the wiki's game object, and assigns the wiki's panels field from the filled basic, races and buildings panels. The settlement HUD setup, right after Pop<GoalsPopup>, repeats the same lambda word for word. Nothing differs between the two copies, so the duplication has no purpose and is a maintenance hazard.

I'll pull the call into a static helper, Wiki(GameObject hud), next to the world menu code and call it from both sites. That keeps the Pop, Ui, Set and Fill calls exactly as they are, and both screens keep the same panel order and the same activeMarker wiring. The settlement HUD file has to reach the helper; both files are probably parts of one partial class in Rendania.Host, but that still needs checking. A test should confirm that each host still ends up with a WikiPopup whose panels hold the basic, races and buildings panels in that order, and that the basic panel's activeMarker is the wiki's own game object.